In the Connect services, several local variables and parameters have names that describe something other than what they hold. The clearest case is a list of whole Cinema objects that is called cachedCinemaIds. These names mislead readers and invite bugs. They should be renamed to say what they contain, with behaviour left exactly as it is.

In this method, the code copies the caller's cinemas into a new List<Cinema> so the caller's list is never changed. If that copy is empty, it falls back to _cinemaRepository.GetAll(). If any cinemas are found, it keeps one cinema per TimeZoneId and orders them by current local time. The variable is called cachedCinemaIds, yet it holds full Cinema objects, not ids. Nothing in this method is cached either: it is a copy of the input, or a fresh load from the repository. I'm renaming it candidateCinemas, because these are the cinemas the earliest local time is chosen from. A rename keeps the logic, the copy semantics and the empty-list fallback unchanged.

The same cleanup applies to sibling services, with names chosen to match the contents:
- cinemaIdsForSiteGroup holds site group links, so it becomes siteGroupLinks.
- the queryable parameter becomes scheduledFilms.
- spectificFilms becomes comingSoonFilms.
- giftDeliveryMethod and postalDeliveryMethod become electronicConcessions and postalConcessions.
- GetScheduledFilmsFromSearchCritera is spelled GetScheduledFilmsFromSearchCriteria; every caller of it probably needs updating.

No new tests are needed beyond confirming the existing ones still pass unchanged.